The points table code uses a misspelled field, TeameName, on the IPL points table entries. It also keeps the current row's team in a class field called `name`, which collides with the `name` every MonoBehaviour already inherits. This is confusing to read and easy to misuse. Fix the spelling and give the team field a name that says what it holds and cannot be mistaken for the object's own name. What the points table displays must not change.

Today `PointsTable` declares `string name` next to `match`, `won`, `lost` and the other row fields. The loop over the server JSON writes `jd[i]["TeamName"]` into that field, then copies it into the `TeameName` member of a new `ThirdParties.IPLPointsTable`. Because `PointsTable` derives from MonoBehaviour, that field hides the inherited `name` property. The compiler probably warns about it, and any later use of `name` in this class would quietly read the last team parsed instead of the GameObject's name. `TeameName` is a plain misspelling of the JSON key it mirrors. I will rename the field to `teamName` and the member to `TeamName`, so the model matches the `"TeamName"` key it is filled from. I am not adding `new` to silence the hiding, because that would keep the ambiguity.

The member is declared in `ThirdParties.IPLPointsTable`, so that declaration changes together with this class. Here I update the object initializer and the display loop that puts the team into child 1 of each `StripArray` row. I still need to search the project for any other reader of `TeameName`, since a missed one stops the build. The JSON key does not change, so parsing, row order and the rank shown as `i+1` all stay as they are. A test should load the points table and check that every row still shows the correct team name in the second column.